The test helper that opens a plug-in's main window before its mib is built can only swap the variant. It keeps whatever family detection reads. Some plug-ins (5230, 5585) cover more than one family, so their pre-mib blank view can't be exercised for each family they serve. Tests need to choose the family too.

Right now OpenBeforeTheMibAndPaint builds a CMClient and the plug-in. It asks the detector for the family and the variant it read. It then calls SetMibFamilyAndVariant with the detected family, plus the caller's variant if one was passed, otherwise the read one. Then it opens the form and paints it. The family is fixed by whatever detection returns, so a Torvalix5230 plug-in can't be painted as if the device were FAMILY_5201, and the 3230B plug-in can't be painted as Family5585.

I'll add an optional nullable eModuleFamily parameter after variant, and pass replacedFamily ?? family in the same way variant ?? read already works. Defaults stay null, so existing callers behave exactly as before. The doc comment needs a small wording update. New tests then call the helper for 5130, 5135 and 5242 with no overrides. They call it for 5230 with both FAMILY_5201 and FAMILY_5230, and for the 3230B plug-in with Family5585. Each test should pin down only that opening and painting the blank view doesn't throw.